Closing the left or right controls throws a null-reference exception if the matching output trim pop-up has never been opened. Today the code assumes the pop-up already exists. CloseLeftControls and CloseRightControls should work whether or not that pop-up has been created: close it when it is showing, and otherwise do nothing.

CloseLeftControls first handles matrixextendwnd_left under its own guard. It then reads myMainSurfaceDm.outputtrimwnd_left.IsShown with no null check, and the doc comment openly states that the window must already exist. CloseRightControls does the same with outputtrimwnd_right. These output trim windows are probably created lazily, the first time the user opens them. So any path that calls these methods before that point dereferences null and throws. The fix belongs at the point of use. Forcing every caller to create the window first would be wrong, because building a pop-up just to close it is pointless.

I'll change both checks to `outputtrimwnd_left?.IsShown == true` and `outputtrimwnd_right?.IsShown == true`. A missing window then counts the same as one that is not shown, and the close call only runs when the window exists and is visible. The matrix window handling stays as it is. I'll also update both doc comments so they no longer claim the window must exist. Tests should cover three cases for each side: a null trim window causes no exception, a created but hidden window is not closed, and a shown window is closed.